The HUD hardcodes 3 as the starting number of lives and continues, and again when a continue refills lives and coffee icons. Changing the lives or continues limit means editing scattered literals, which is error-prone. Define these limits once so every use follows a single value.

Right now comportamentoHUD sets the static numVidas and numContinue to the literal 3. decrementaContinue resets numVidas to 3 and loops i from 0 while i < 3 to turn the renderers in cafe back on. The same number means "maximum lives" in some places and "maximum continues" in others, so changing one limit risks missing a spot or changing the wrong one. I want two named maximums, numMaxVidas and numMaxContinue, used for the initial values, the reset and the loop bound.

Because numVidas and numContinue are static initializers, the maximums must be constants or statics declared so their values are ready first. A const fits best and avoids ordering surprises. The loop bound then depends on cafe holding at least numMaxVidas entries, and that array is assigned in the inspector, so its length needs checking. Other files are also replacing the literal id "1" with Maracatux.DEFAULT_ID. A test should check that after a continue, numVidas equals numMaxVidas and every coffee icon renders.